MGSliderBar is hard to read in two places. In the constructor's label setup, and in the method that positions the slider handle and works out the normalized value, the local variables have meaningless names like mgtextField, num, num2 and num3. Anyone changing how the handle is clamped or how the value is normalized has to trace each one back to what it holds. Please give these locals descriptive names so the clamping and normalization logic reads clearly. Behaviour must stay exactly the same: the label placement, the clamped handle position and the resulting normalized value must not change.

The handle-positioning code sets sliderHandle.x and y from tPosition. It reads the handle's local x into a float called num and uses it to rebuild the handle's localPosition along sliderBase.transform.right. It then clamps num to the range from -sliderBase.w2 + sliderHandleEdgePadding up to sliderBase.w2 - sliderHandleEdgePadding, writes it back to sliderHandle.lx, and sets ly to 0. After that, num2 and num3 hold the same lower and upper bounds, and _valNormal is computed as (lx - num2) / (num3 - num2). Afterwards _valNormal is floored at 0. The constructor is similar in a smaller way: it builds the label text field as mgtextField, parents it, and places it above the taller of the base and the handle.

Nothing here is broken. The issue is that the names hide the meaning. num is the handle's local x, num2 is the minimum allowed handle x, and num3 is the maximum. A reader has to work all of this out from the arithmetic. So I'm renaming them to handleX, minHandleX, maxHandleX and labelField. The names match what each value is in the slider's local space.

I thought about going further. The clamp bounds are computed twice, once inline in the conditionals and once into num2 and num3. I could compute minHandleX and maxHandleX before the clamp and reuse them there, or swap the two ifs for a clamp call. That would be tidier, but it changes the order and structure of statements. I want this pass to be a pure rename, so a reviewer can confirm it can't change behaviour. Hoisting the bounds can be a separate step.

The main risk is changing the meaning by accident. Every use of num must become handleX, including both components of the Vector3 and the final write to lx. The normalization still has to read this.sliderHandle.lx, not the local, even though the two are equal after the write. The ternary that picks the larger h2 for the label's ly has to keep its comparison as it is. These are locals inside method bodies, so nothing outside this file refers to them. No other files need changes.

A test should put the handle past each end of the base and check three things: lx clamps to ±(w2 − sliderHandleEdgePadding), _valNormal comes out as 0 and 1 at the ends, and about 0.5 at the centre. It should also check that the label's ly equals the larger half-height plus the label's h2 plus 10. The values should match what the code gave before the rename.